In the shop's daily pick-count handling, the local holding the saved pick value has a meaningless name, `_rplangerst`. That makes the refill logic hard to follow. Rename it so the name says it holds the stored pick count, with behaviour left exactly as it is.

The method in cShopManager builds `_pickkeystring` from `_eDateKey.PickCount` and reads PlayerPrefs into `_rplangerst`. If the saved reset time has passed, it sets `_pickcount` to 3. If the read string is empty, it writes "3" under the key and sets `_pickcount` to 3. Otherwise it parses the key afresh rather than using the cached local, so a refill written just above is picked up. The name `_rplangerst` says nothing, and the comment that refers to it reads as noise. I'm renaming it to `_pickvalue`, which matches `_pickkeystring` and `_pickcount`.

This is purely a rename. The comparison against string.Empty, the re-read in the else branch and the refill to 3 all stay as they are. I'm not swapping the re-read for the local, because that would change what happens after a refill. The variable appears only inside this method, so the comparison and the comment are the only other places to update. No new test is needed, but any existing check of the empty-key default and the refill should still pass unchanged.